The test project has two copies of the helpers that create a test portal, register a test user and run a request in the licensed state: one in Core and one elsewhere. The copies have drifted apart. Tests should share one set, so a fix to one reaches every test.

Core currently has its own Licensed(Host, ...), NewPortal and NewUser. Several test classes reach them through their local Licensed wrapper, which calls Core.Licensed(site.Host, request). The other NewPortal already skips a default setting when the caller passes that key, while Core's copy always adds every default. So a test in Core that passes Pricing.Mode, for example, would probably write two configuration rows for that key. The other copy, however, lacks the LookAndFeel.Language en-GB default that Core's copy adds.

I plan to delete the Core copies and have each class's Licensed wrapper call SiteRows.Licensed(site, request), with the site passed rather than its host, and add using static Skyline.Tests.SiteRows where the classes need it. To keep tests that relied on Core's portal unchanged, the surviving NewPortal gains the en-GB language default and keeps its skip-if-overridden filter. I still need to check every former caller of Core.NewPortal and Core.NewUser. A test should pin down that a new portal gets all three defaults, and that an overridden key ends up with exactly one row holding the caller's value.